Several control definitions still wrap field paths in an explicit (DBI_Path) cast before calling Key(). An example is the ship-to location column in the purchase order panel. The casts add noise and hide intent. These key derivations should read as plain calls on the path, with the same keys and behaviour as today.

Right now the ship-to location node is built with ((DBI_Path)purchaseOrder.F.ShipToLocationID).Key(). The cast looks like a leftover from before the typed path fields converted or exposed Key() directly. The same pattern appears in the demand column keys and the work order priority sort column. There, ReferencedColumn is also reached through a cast. Similar redundant (Key) casts sit around KB.K(...) results. I'm dropping the casts rather than adding helper wrappers, because the compiler already resolves these members on the typed path. A wrapper would just move the noise elsewhere.

The main risk is overload resolution. If the typed field type has its own Key() or ReferencedColumn that differs from DBI_Path's, removing the cast could quietly pick a different member. I still need to check that the typed field's member either is DBI_Path's or is equivalent. A test should pin down that the ShipToLocationID node key, and the other column keys, come out identical to their previous values.